When a lookup sends form parameters, the request's Content-Type header ends with a line feed followed by a carriage return, not the standard CRLF. Servers may misread or reject the header. Both POST paths should end the header with a proper CRLF.

Today, when parametroak is non-empty, both request-building paths set oHeader to the form-urlencoded Content-Type with a UTF-8 charset. That header string ends with ToChar(10) followed by ToChar(13), which is LF then CR. HTTP header lines must end with CR then LF. A strict parser may read the stray CR as part of the next line, or reject the request outright, so the form body may not be recognised. The fix is to swap the two characters to 13 then 10 in both places. The same line appears twice, and fixing only one would leave the other path broken.

When parameters are empty the header stays an empty string, and the body stays a zero-length UTF-8 byte array. That path is unaffected. A test should check that the built header ends exactly with "\r\n" when parameters are present, and that it stays empty when they are not.